An XCP simulator test suite covers masters connecting over TCP and UDP, but only with an A2L description whose XCP interface includes a DAQ section. Nothing checks what happens when that section is absent. A master should still be able to connect over UDP, upload calibration memory, and disconnect. The simulator should then accept a second master in the same way. This matters because real A2L files often omit DAQ, and a regression there would go unnoticed.

The existing tests, such as XcpOnTcp_MasterConnectsReadsWritesChecksAndMeasures, run against the shared sim.a2l, which declares a DAQ section. The DAQ-less path is therefore never exercised. That covers both the parser's getSettings returning no DAQ settings and the simulator and XCPMaster running with a null daq. I want a test that pins this down without maintaining a second fixture file. I take sim.a2l, strip everything from "/begin DAQ" to "/end DAQ" with a single-line regex, and write the result to a uniquely named temp file. A finally block deletes the file afterward. Deriving the variant from the fixture keeps it in sync with the main one as that one evolves.

The test starts a Simulator on "UDP:15556", a port distinct from the TCP test's 15555. It parses the stripped A2L, picks the first A2LXCP_ON_UDP_IP interface, and asserts that daq comes back null. That check proves the regex actually removed the section, so the test cannot pass against an unchanged file. It then loops twice, creating an XCPMaster with the null daq each time. Each pass connects and uploads two bytes at 0x80010000, expecting 0x34, 0x12, which the test names gain. It then disconnects.

Running two iterations checks that the simulator releases the first master and takes the next one. The connect goes through the existing retry helper, with a longer timeout on the first attempt while the simulator starts up and a shorter one on the second. Whether the simulator really tolerates a missing DAQ is what this test verifies; if it doesn't, the simulator still needs a look.